When Find-ZPkiAdObject, Find-ZPkiAdUser or Find-ZPkiAdOid is pointed at an unreachable domain controller via -DomainController, the failure should show up as exactly one clear error that starts with "Connection error: Cannot connect to domain controller <name>", with no output. Today these finders do not behave that way, unlike Get-ZPkiAdRootDse.

The existing test already pins down that Get-ZPkiAdRootDse against nosuch.corp.example produces no output and an error containing "Cannot connect to domain controller nosuch.corp.example". The search cmdlets take the same -DomainController parameter. They probably build their LDAP connection and search through a different path, so a failed bind may surface as a raw exception, as several errors, or with an inconsistent message. I want all three finders to report the connection failure the same way: exactly one error, prefixed "Connection error: ", and nothing written to output.

The fix belongs in the shared code the finders use to connect. That code probably needs to catch the connection failure once and emit a single error record, rather than each cmdlet wrapping its own calls. In the test I loop over the three cmdlets, giving each the arguments it needs: an LDAP filter, a user name, or none for Find-ZPkiAdOid. For each one I assert empty output, a single error, and that the error starts with the expected text. I use StartsWith rather than Contains so that the prefix is fixed by the test, while Assert.Single fixes the single-error behaviour.